When a 3D library object or photo booth is placed in the world, it comes back under the wrong name rather than the name it was saved with. Objects should keep and show their saved display name, and a test should confirm the name survives saving.

In MirrorPlayer, both the 3D library spawn path and the photo booth spawn path call objectCtrl.SetThreeDLibraryInfo and pass a local fileName as the display-name argument. The actual displayName from singleObjectInWorld never reaches the ObjectCtrl. This probably means that whatever the editor saves back for the object reflects the file name instead of the user-facing name. The fix is to pass singleObjectInWorld.displayName in both places. The two branches duplicate the same call, so I should check any other spawn branches that might use the same pattern and need the same change.

For the test, the existing photo booth flow in MapAndEditorMendTests already waits for "Update GlobalObject Successfully !" and for the row to appear. Before the test deletes the row, I'll query the searchUserInfo endpoint with map.UserId and map.SessionId. I'll find the entry whose id matches and parse its json field. Then I'll assert that singleObjectsData[0].displayName equals "PhotoBooth1". That pins down what the server really stored, not only what the UI shows.